Business-layer code constructs SpParameters with several different spellings of the SQL Server database-type value: Sql, MsSql, MSSQL, SQlServer, and even MySql for SQL Server procedures. Every call site should name SQL Server the same way, as RdbmsType.SqlServer. Then parameter handling is consistent and the code builds against a single enum value.

In the chatting API file, two methods build SpParameters with RdbmsType.Sql before adding inputs such as @Action, @Msg and @SenderType, or @StaffMasterId, @SectionId and @ClassId. Other business-layer files pass MsSql, MSSQL, SQlServer or MySql for what are all SQL Server stored procedures. Several of these are probably not even distinct members of the enum, and passing MySql could plausibly make the data layer treat parameters in a MySQL way. The fix is to pick one canonical name, SqlServer, and use it everywhere. Adding aliases to the enum to keep every variant compiling would only preserve the confusion.

In this file I replace both RdbmsType.Sql uses, and I leave the parameters and the tables ("Category Master", "ChatsList") as they are. The same replacement has to be made in the EnquiryBot, Transport, GALMEVIO, SuperAdmin and Mess APIs and in any other caller. After that, a search for leftover variants should come back empty. A build, plus a call through each touched API, should confirm that the parameters still reach the SQL Server procedures. The Mess and ApplyTransport paths that used MySql deserve the closest check.